The POST helpers in the HTTP client base class set the RestSharp client timeout to a bare -1. That magic number hides the intent that requests should never time out. The code should say "infinite timeout" plainly, with no change in behaviour.

Both Post and Post<TResult> build a new RestClient for BaseUrl plus the url, then assign client.Timeout = -1 before sending a JSON body. A reader has to know that -1 means "wait forever" to RestSharp. Otherwise it looks like an error value or a typo. System.Threading already exposes Timeout.Infinite, which is exactly -1, so using it documents the intent and keeps the value identical. I considered a private constant in this class, but it would just duplicate what the framework provides.

Inside a class that has a client named client, the name Timeout could be ambiguous. On the right-hand side, though, Timeout.Infinite resolves to the System.Threading type once the using is in place, and client.Timeout stays the property. I need to add the System.Threading using. No test should see a difference, because the timeout value is unchanged. At most, a test could check that the assigned timeout is still -1.